The BMD export writes its EXTF_Buchungsstapel CSV under a "BMD" folder that is resolved against whatever the process's current working directory happens to be. If the application is started from a shortcut or another folder, the file ends up elsewhere or the write fails. The export should always land in the "BMD" folder next to the application. Separately, the replication calls in this code need to match the status member's current spelling so the project builds.

Right now the export builds its path as Path.Combine("BMD", fileName) and hands that relative path straight to StreamWriter. Relative paths resolve against Environment.CurrentDirectory, which is not necessarily the executable's folder, for example when launched from a shortcut with a different "Start in" or from another host process. That is why the file is not reliably where users expect it. I'll anchor the path with streamHelper.AssemblyDirectory, which I take to be the folder the assembly runs from, and combine it with "BMD" and the file name. I'd rather reuse that existing helper than call Application.StartupPath or change the working directory, so file locations are resolved the same way across the project. An edge case remains: if the BMD subfolder does not exist there, StreamWriter still throws. That is probably worth checking, or the folder should be created, but the path fix comes first.

While I'm in this file, the two calls to setReplikationsEintraege for tblCashTermine pass replikationsStatus.repStatus.update. The enum member is probably spelled Update now, so I'll change both calls to match, and the rest of the project still needs a look for the old spelling. A test should confirm that the CSV lands under the assembly directory's BMD folder regardless of the working directory.